The store screen code and the weapon classes it uses have misspelled or unclear names. There is a delay method called "Deleay". Two weapon-manager methods use "Equipe" and "Equiped". The weapon fire-rate field is called FRATES, in all caps. The level-star transforms are called "starte". These names make the code harder to read and search, and they spread into the tests. The names should be corrected to plain English spellings throughout, with no change in behaviour. Buying, equipping, starting a level and showing stars should all work exactly as they do now.

The store script mixes several naming slips into otherwise straightforward UI logic. StartGameDeleay is a private helper that the "PlayBtn1" case calls, and so does the level-selection path just before the ads check. The buy and equip cases call GameR.weaponManager.EquipeGun(curWp). ShowWp reads wp.FRATES into the frate label and asks CheckCurGunEquiped(curWp) whether to show the equip marker or the equip button. The level grid looks up three child transforms named "Stars1", "Stars2" and "Stars3" but keeps them in locals named starte1..3. It then toggles them by star count, and turns all three off for locked levels.

None of this is broken at runtime. The cost is readability: someone searching for "EquipGun" or "fireRate" misses these call sites. FRATES reads like a constant even though it is an ordinary per-weapon float set in the WeaponR constructor. So the work is a pure rename, and I want to be strict about keeping the signatures and behaviour identical.

Some renames cross the file boundary and some do not. StartGameDelay and the stars1..3 locals are private to the store class, so only that file changes for them. EquipGun and CheckCurGunEquipped are public methods on WeaponRManager, and fireRate is a public field on WeaponR. Those have to be renamed at the definition too, including the constructor parameter and the this.fireRate assignment. I considered keeping the old names as forwarding wrappers or [Obsolete] aliases. I don't think that's worth it here. The old names are simply misspellings with no external contract I know of, and aliases would keep the bad spellings searchable. I should still search the whole project for every other caller of EquipeGun, CheckCurGunEquiped and FRATES, since other scenes or managers probably use them too, and any I miss will fail to compile.

One edge case matters. The PlayerPrefs key "equipGun" must stay exactly as it is. Renaming it along with the methods would quietly reset every player's equipped weapon. The same goes for the scene object names: the "Stars1"–"Stars3", "Level"+n and "Background" strings passed to FindChild refer to real hierarchy names. Only the C# locals change, not the looked-up strings. The button case labels such as "PlayBtn1" and "EquipBtn" also stay untouched. If WeaponR is ever serialized by Unity, renaming a public field could drop saved inspector values. Weapons here seem to be built through the constructor, but I'll check that no prefab or asset stores FRATES.

Beyond the weapon classes, the store tests call CheckCurGunEquiped directly, so that assertion has to use CheckCurGunEquipped. Any other test or script touching FRATES or EquipeGun needs the same update. Unity also works with string-based hookups like SendMessage or Invoke with a method name. So I'll grep for "StartGameDeleay" as a string, in case something invokes it by name rather than calling it directly.

For testing, the existing store test already covers the key path. It runs "EquipBtn" and then asserts that the equip indicator is active and that CheckCurGunEquipped(0) returns true. That pins down that the equip flow still writes and reads the same preference. It would also help to assert that the frate label shows the weapon's fireRate after ShowWp. A level-grid check should confirm that a level with two stars activates stars1 and stars2 but not stars3. The main guarantee is simply that everything compiles and those existing assertions still pass unchanged apart from the renamed call.